The car controller is hard to read and easy to misread because several fields and locals have cryptic or wrong names. The flag called `sand` is actually set when a wheel touches "Platform" ground. The one that drives the sanding audio is called `ss`. The finish-time math uses `fin`, `lfz` and `nfz`, and the body jitter toggles a bool called `ch`. I'd like these renamed so each says what it means, with no change in how the car drives, sounds or times a finish. That way future fixes to skidding or finish timing aren't based on a misreading.

The worst name in this file is in the wheel loop. Each grounded wheel calls `GetGroundHit`. A "Ground" tag sets `ss`, and a "Platform" tag sets `sand`. Skidding is then suppressed when `sand` is true, and `tireAudio.sanding` is driven by `ss`. Anyone reading `!sand` in the skid condition would think skids are suppressed on sand, when they are actually suppressed on platforms. Sand audio comes from the other flag. I'll rename `ss` to `onSand` and `sand` to `onPlatform`, because that matches what each flag is set from and what it feeds. The tags themselves stay exactly as they are. The existing comment about skids only happening off "Platform" ground already agrees with the new name.

The finish-time code has the same problem on a smaller scale. `fin` holds the position of the "Finish" trigger. It is stored even while the car is off, so that `finishRace` can use it. `lfz` is the absolute z distance from the car to that finish, and `nfz` is the z distance covered since `lastz`, which is the last step. I'll call these `finishPos`, `finishDist` and `stepDist`. The formulas stay identical: `t` is `fz - finishDist` clamped to [0, fz], and `st` is `t / stepDist` clamped to [0, 2]. I'm deliberately leaving `fz` and `t` alone. `fz` already has its "from Finish" comment, and I don't want to reshape the timing logic inside a pure rename.

`ch` only ever flips the body up or down every few frames. This happens in two places: one nudges by 0.005 and the other by 0.002. Both reset `framesToJit` to 4. `jitterUp` reads correctly in both, because the true branch translates by a positive y. `ULerp` is a thin wrapper over `Mathf.Lerp`. The "U" prefix is unclear, so I'll call it `Lerp` and update its three call sites in the revs calculation. I still need to check that nothing else in the class, or anything it inherits from, is already named `Lerp`. If something is, the rename could shadow it or fail to compile.

Next is the `(float)` cast on `m_BrakeTorque` in the brake torque line. This is only safe to drop if the field is a float or an integer type and `footbrake` is a float. If it were a double, dropping the cast would stop the code from compiling. So I'll confirm the field's declared type before removing it. Either way, the product is used as a float, just as before.

Everything renamed here is private, a local, or a private static, so no other script should reference these names. Still, I'll search the project for `fin`, `ch` and `ULerp` to be sure. The members marked internal, `started` and `finished`, are untouched. In the input script, the gamepad dead-zone local `h` gets the same treatment and becomes `turnDeadZone`. Its values, 0.2 normally and 0.01 in analog mode, and the 0.1 gas threshold all stay the same.

Since this should change no behaviour, a test should pin down the observable results. For a fixed car position, finish position and `lastz`, the finish-time calculation should give the same `st`, including when it hits the 2-frame clamp. A moving wheel on "Platform" must never start a skid. A wheel on "Ground" should set the sanding audio only above a `speedForSound` of 1. The jitter should still alternate up and down every four frames, and the revs should match for each gear. Those cases would catch an accidental swap of the two surface flags, which is the only realistic mistake in this change.